Attack, bombing, replenishment and reinforcement actions cannot be sent over Photon today. Only the base WBAction, MoveAction and RotationAction types are registered with the peer, so the other action subclasses cannot travel between client and server in multiplayer games. Every action type a player can take should be sent and received the same way move and rotation actions already are.

The client's Photon setup registers custom types by code. WBAction is 253, MoveAction 250 and RotationAction 248, and all three use the shared SerializeWBAction/DeserializeWBAction pair. AttackAction, BombingAction, ReplenishmentAction and ReinforcementAction are not registered. Photon picks a serializer by exact runtime type, so sending one of these probably fails or loses the action. On the shared side, the custom type code enum now has AttackAction = 247, BombingAction = 246, ReplenishmentAction = 245 and ReinforcementAction = 244. My registrations have to use exactly those bytes, or the client and server will disagree about what arrives.

I am reusing the existing WBAction serializer rather than writing one per subclass, because Move and Rotation already go through it. I still need to check that SerializeWBAction writes, and DeserializeWBAction rebuilds, the fields specific to each of the four new subclasses, and that it returns the right concrete type. The server must register the same four codes as well. The new codes must not collide with 249–253, which are already taken. A test should round-trip one instance of each new action type through the peer and check that the concrete type and its fields come back intact.